The task interaction test skips the real input path. It calls CanInteract and Interact directly, so it never checks that walking the player up to a task and pressing F opens it. It should drive the scenario the way a player would: move into range, see the prompt, press F, and see the prompt go away after leaving.

Right now the test asserts task.CanInteract(Game.Player), steps once, and checks for the "Press F to open" prompt. It then steps again and expects the prompt to be gone, and casts the task to IInteractableTarget to call Interact itself. None of that goes through the character controller's input. The test player is built in the Scenes helper with only a Teleport ability, so an F key press probably has nothing to trigger on the locomotion.

I'll give the scene player an Interact ability alongside Teleport. In the test, I'll place the player at the task's position instead of asserting CanInteract. Then I press F with Host.PressKey and step, so the existing checks run on the real path: the OpenTask audio clip, the DeathStart state and the visible cursor. The prompt check that happens before the task opens also moves. After the Escape close and the closes count assertion, I move the player to Vector3.zero, step, and assert that the Prompt object is gone. That pins down that the prompt hides when the player leaves range, and does not just flicker off after a single step. I still need to confirm that zero is far enough from the task's position, and that pressing F with the player in range is enough for Interact to fire within one step.